Two faults show up in the AR car view. A hot point that sits partly behind the car should stay at a fixed partial size, but it keeps shrinking each time the car is turned with a one-finger swipe. When another car is picked from the list after a second roof colour was chosen, the old car's price rows stay in the price list, and the new car's roof does not return to the first colour. Both should behave correctly and be covered by tests.

In ARHotPoint, and likewise in HotPoint, a point between 90 and 135 degrees is scaled by multiplying its current localScale by (135 - angle) / 45. Each update compounds that factor, so a point at 112.5 degrees is halved again every time the car turns, and it dwindles rather than staying at 0.5. The scale should be set from Vector3.one rather than multiplied. My test places the camera 5 m in front of a car at the origin and puts the engine hot point 112.5 degrees round. It rotates the car by 10 and back through ARInteractiveComponenet.Rotate, the path a CarTrans swipe takes, and then expects localScale.x to be 0.5.

For the car swap, CarBase_AR clears price rows from uiManager.windowPrice.transform. The rows probably live under its Mask/Grid, so the rows there survive. That lookup needs to point at Mask/Grid. In LogOfButton, ColorEvent is raised before cartop is picked from the new prefab's cartops, and the ChangeTopColor listener is never removed when the old car goes away. The event should fire after cartop is assigned. The listener should be removed before it is added and again when the object is torn down, so no dead car answers it.

The car-replacement test should first choose btnSecondColor and white, then switch to car02. It should then assert that MainCanvas/PriceList/Mask/Grid has no children. It should also assert that car02Prefab's AllResources.cartop colour equals Color.red, which the test expects as the first colour. DriveComponent also needs a null check on the SpeedTestData node, since a reloaded model may no longer have it.